In tCar, the loop that logs junction choices names its local flag `bIsChosen`. The `b` prefix suggests a boolean, but the variable is an int set to 1 or 0 and written as a number. The name should stop implying a boolean type. The logged output must stay exactly as it is.

After `SetNewEdgeCurrent`, the code takes the start node of the current edge and loops over its `pOutEdges`. For each outgoing edge it sets an int to 1 if that edge is `pEdgeCurrent` and 0 otherwise. It then writes a CSV line to `pFormMain.pStreamWriterOutJunction` with the game time, node ID, the edge's symbolic name and that number. The variable is called `bIsChosen`, but it is declared `int`, so the prefix misleads anyone reading it.

I'll rename it to `IsChosen` at its declaration, both assignments and the `ToString()` call. I'm deliberately not switching to a real `bool`. `bool.ToString()` would write "True"/"False" instead of "1"/"0" and change the log format that downstream consumers probably parse. The variable is local to the method, so nothing else needs updating. A test should check that the junction log still emits lines ending in 1 or 0 as before.